The team members view model on the edit team page keeps reacting to "HOEditTeamMemberListIsDirty" after the page is closed. Each message reloads a dead list and forwards "HOPersonListIsDirty" again. Once the edit team page is finished, its pager child should stop listening.

In the constructor, the view model subscribes to RxMessageBus.Listen<bool>("HOEditTeamMemberListIsDirty") and drops the returned subscription. The handler runs GetTeamMemberList and re-sends "HOPersonListIsDirty". Nothing ever disposes that subscription, so a closed instance stays alive through the bus. It keeps reloading and forwarding person-dirty signals, and every time the page is opened again another listener is added. I'll add the subscription to valueObservables, which CleanUp probably disposes; that needs a look in the base class. The harder question is when to call CleanUp. The comment says this view model is a pager child and its own page never finishes it. So I'll override OnParentPagerFinish, call the base, then CleanUp. That way teardown follows the edit team page's lifetime rather than a finish that never arrives.

The team member groups view model has the same leak and needs the same fix. A test should end the groups view model with OnParentPagerFinish, send its dirty message, and check that IsBusy never goes true, meaning no reload happened.